Submarine slots carry an unlock level, and the slots menu shows it, but BuyNextSlot ignores it. A player below that level can still pay for the slot and get it. Buying a slot should do nothing, and cost nothing, until the player reaches the slot's unlock level.

Today BuyNextSlot takes the slot from GetNextSlot and only checks two things: that a slot exists and that MoneyModule.Spend succeeds for the slot's price. Nothing compares slot.UnlocksOnLevel with the player's level, so a locked slot can be bought as soon as there is enough soft currency. I'll resolve ExperienceModule and return early when its Level is below UnlocksOnLevel. The order matters: the level check has to run before Spend, or a locked attempt would take the money and then refuse. The boundary is strict less-than, so reaching exactly the unlock level is enough.

Existing slot tests that buy several slots in a row will now stop at the locked one. They need the player's level raised to 5 before the last purchase, and assertions that the count and soft balance stay put while locked. A UI test should tap the locked slot and check the balance and slot count are unchanged. It should also check that a submarine purchase with no empty slot is refused without charging, and that it goes through once the level is set.